The supply run tests never check audio, so the salvage scan, drop and whoosh sounds could go silent or play at the wrong moment without any test failing. Each supply run test should also get its audio setup from the shared test scene helpers rather than making its own bare audio object. Then the tests can assert which clips are playing at each stage of a salvage.

Right now BootSupplyRun makes its own "[PTAudio]" GameObject with a bare PTAudio component. That probably gives no clip table, so sounds asked for during a supply run either resolve to nothing or are never checked. The salvage test only looks at the rewards panel, the free-salvage flag, the remaining time and the drop sites. I'll switch to the shared Scene.Audio() helper, which probably wires PTAudio with real pooled AudioSources and clips the way the other scene builders do. That helper probably has to be added or extended among the other files, and it still needs a look.

For the checks, I'll add a small Sounds() helper that collects the clip names of the playing AudioSources under PTAudio.GetInstance(). Right after the salvage starts, the test should expect only "FrontEnd_SalvageScan". After 25 frames of 0.1 s it should expect "FrontEnd_SalvageDrop" and "FrontEnd_SalvageWhoosh" together, which also means the scan has stopped by then. Assert.Equal on arrays depends on order, so the result relies on the order of the child sources. The drop has to come before the whoosh, and that ordering is something to confirm against the pool.